The practice race's blank-art prefabs miss several things the gameplay scripts expect. The track has no magnet pickup, no speed or slow belts, no spring pad and no monster, so none of these can be raced over or tested. The Doublemagic skill has no shield pips for its script to show. The Machinehook club lacks the sliced sprite it resizes. The Decemagic and Messfiled drops are built like every other skill object, so they don't fall and settle as traps. I want these prefabs to carry what their scripts need, so the skills and track pieces work end to end in the host.

Right now every skill object, including the dropped traps under Prefab/, goes through one Skill builder. It gives the object the script, a body that moves only as the script says, a trigger box, a sprite, an animator and particles. Its only extra is a params list of child names, each of which gets a tk2dSpriteAnimator. Machinehook uses that to get its "tx" flash child. Chunks only hold ground, the marks, stars, prop boxes and a ledge. A variant argument only shifts the second prop box.

Part of the need is hooks. Doublemagic's script reads shieldNums, a row of transforms, and nothing fills it. ScalingCudgel grows and shrinks a sliced sprite, but the builder only adds a plain tk2dSprite. Another child name on the params list can't express either of these. So I'll swap the params argument for an optional Action<GameObject> that runs after the script is attached. Doublemagic builds three "Shield_" children and assigns them to shieldNums. Machinehook adds the tk2dSlicedSprite with dimensions and keeps its "tx" animator child. Other callers pass nothing and behave as before. I'll check that no other caller still passes strings.

The traps are the other half. Decemagic and Messfiled should fall as solid bodies and land on the ground, and the script then turns them into traps. A script-driven trigger body doesn't do that. I'll add a separate Drop builder. It gives a plain Rigidbody, a solid BoxCollider, sprite and animator. When armed, it also adds a "Collider" child with a trigger box, which is what racers actually meet. Messfiled is armed, since Character now looks for a Messfiled on the rigidbody attached to whatever it touches. Decemagic is not. Character now ignores collisions with layers 12 and 11 for falling and spent skill objects. So a solid drop won't block runners, as long as the scripts set those layers. That's worth a look in the Decemagic and Messfiled scripts.

For the track, I'll hang extras off the variant. Variant 1 gets Pickups: a PropMagneticCube trigger wired to a made-on-demand PropMagnetic prefab with a wide reach box. It also gets five stars at height 4.5, which is too high to reach without the magnet, plus an acceleration belt from 58 to 64 and a deceleration belt from 80 to 86. Variant 2 gets Hazards: a MapForestSpring pad with an Animation component and a small trigger, and a Monster with a trigger body at x 40. The belts share one generic helper. It builds the trigger and four sign sprites, then sets the sign array by casting. The reason is that AccelerationBelt names its field accelerationSgin while DecelerationBelt uses decelerationSign. I keep those names as they are, since the scripts own them. The class summary needs a sentence for the new pieces.

Edge cases: the belt boxes sit half a unit above GroundTop with height 1, so they overlap the runner's feet. The magnet's reach has to cover the raised stars. Magnet, belts, spring and monster only appear on the variants that call them, and those variants still shift the second prop box and keep the ledge stars. The Skill builder still attaches the script before the build callback runs, because the callback calls GetComponent<Doublemagic>().

Tests should pin behaviour, not structure. A racer on the acceleration belt should cover more ground per second than on plain road, and less on the deceleration belt. Catching the magnet should collect the high stars. Landing on the spring should launch the runner. Shields from Doublemagic should absorb a hit, and ShieldNum should never go below zero. A dropped Messfiled should settle and then stop a rival from jumping, and Decemagic should settle without blocking anyone. No exceptions should surface along the way.